The saw's self-spin jumps whenever its spin speed or direction changes, for example on entering or leaving fever mode or when a stone hit reverses it. The spin should carry on smoothly from its current angle at the new rate, with no visible snap.

Right now the spin of A and B is set each frame as an absolute angle: s1 times Time.time, with s1 taking the fever or normal speed and its sign flipped by roReverseDir. This works only while s1 stays fixed. When a stone hit flips roReverseDir, or fever mode swaps speed_r for speed_r_fever, the product with the elapsed time lands on a completely different angle. The further into the game this happens, the bigger the snap.

The fix is to keep a running spinAngle field. Each frame it gains s1 times Time.deltaTime, and both transforms are driven from it. A change of speed then only changes the rate from the current angle. The signs stay as they are: A uses -1 and B uses +1 in both aCenter branches. The orbit part also multiplies speed by the direction, and it may need the same check. A test should change direction or enter fever mid-game and assert that the rotation of A changes by no more than one frame's step.